Under concurrent first use, looking up a presenter binder can fail or return nothing, because a thread may read the binder tables while another thread is still filling them. Every caller should only ever see fully built tables, so lookups during startup are reliable.

Today Init uses a double-checked lock keyed on mBinders being null. InitFactory assigns mBinders before its loop fills it and mNameMapBinders. So a second thread can pass the outer check as soon as the reference is set, skip the lock, and read a half-filled dictionary. That can give a missed lookup, or a fault if the dictionary is being written while it is read. Creating the dictionaries differently would shift the problem, so I would rather add a separate static volatile flag, mInited. InitFactory sets it only after both tables are filled, and Init's outer check tests that flag. A thread that sees it false waits at the lock until the build is done. Volatile keeps the flag's write from being seen ahead of the dictionary writes.

I still need to check the inner check under the lock. If it also tests mBinders being null, it is probably fine, because the lock serializes the threads. Still, it should agree with the flag. I also need to confirm that nothing else reads mBinders or mNameMapBinders without going through Init first. A test should start many threads that call GetBinder at the same time on a cold factory, and assert that each one gets its binder and none fails.